SquadTypes carries two aliases, CARD_NONE and SQUAD_NONE, for NONE. Both hold value 0, and code compares against whichever alias it happens to use. Callers should use the single NONE value everywhere so the enum has one name for "no unit type". The aliases also add noise and hurt enum-name handling.

In CharacterModule.CharacterManager, the SquadTypes enum defines NONE = 0 and also CARD_NONE = NONE and SQUAD_NONE = NONE. Card selection skips buttons whose TypeUnit equals SQUAD_NONE. This happens in two loops, one written with different brace style from the other. Squad defaults its synced Type to CARD_NONE and only starts SelectMe when Type differs from CARD_NONE. Since all three names share value 0, the enum has a single value with several names. Converting that value to a string probably does not give a predictable name, which matters wherever type names are logged or looked up. I remove the aliases rather than keep them marked obsolete, so that no new code reaches for them.

With the aliases gone, every use has to move to NONE. Here that means the two TypeUnit checks in card selection and both places in Squad. Other files that use the aliases need no search, since the compiler will flag any I miss. Behaviour should not change, because the value stays 0. The chest test that checks the log contains no "Unable to load NONE" warning probably relates to how the name of value 0 is resolved, and it should keep passing.